The data-access helpers in the `ErpWeb.Services.Models` namespace, starting with the ACL role lookups and account-name detail in this file, stop compiling when the class they live in gets a member with the same name as a model type. This happens with the new per-entry lookup for payroll filing attachment types. I want every place that calls a static on a model type (`ALL`, `Detail`) to keep resolving to that type, so new same-named lookup methods can be added without breaking existing queries. What each helper returns must stay exactly as it is.

Right now `ACL1`, `ACL4`, `ACL5` and `ACL6` build their query from `ACLRole.ALL(...)`, and `GetAccountNameDetail` builds its query from `AccountName.Detail(M)`. They pass the result to `Utils.V` and hand the reader to `DTO.ACLRole` or `DTO.AccountName`. These helpers probably sit in the same partial `CRUD` class as the other model helpers. That class is starting to get methods named after the models, such as a `PayrollFilingAttachmentType(int EntryID)` lookup. Inside such a class, a simple name like `ACLRole` in an expression binds to the member method group before it reaches the model type, so `ACLRole.ALL` no longer means the static on the type. Return types like `List<ACLRole>` are in a type-only context, so they probably still resolve to the type and can stay as they are.

The smallest fix that leaves behaviour alone is to prefix the model name with `Models.` at each static call site. Because the code already sits inside `ErpWeb.Services.Models`, `Models` resolves through the enclosing namespace to the model types. I prefer this to renaming the new lookup methods. Names that match the model also match how `DTO` names its mappers, and the same ambiguity would come back every time another model gets such a method. I don't want a `using` alias either, since that would have to be repeated in every partial file.

I apply the same qualification in the sibling files: attachment types, payroll filing attachment types, TodoChat and PgSelf. Other helper files probably need the same change, and I still need to search them. The query strings, parameters and DTO mapping stay untouched. A test should check that the project builds with a same-named member present, and that `ACL1`, the paged and filtered ACL variants, and `GetAccountNameDetail` return the same rows as before.